Clicking a link inside a LinkImageText message only works when the text sits at the screen's left edge. The character under the pointer is found from the raw screen x, so clicks on a text placed anywhere else land on the wrong link or none. Clicks should resolve to the character actually under the pointer wherever the text is laid out, and the social message test should exercise this.

Today the click handler in LinkImageText divides eventData.position.x by fontSize, so the character index is measured from the screen origin and not from the text's own left edge. I convert the click point into the rect's local space with RectTransformUtility.ScreenPointToLocalPointInRectangle, passing the press camera so non-overlay canvases also map correctly. Then I measure from rect.xMin, which accounts for the pivot, and divide by fontSize. The index is still a rough one-glyph-per-fontSize estimate, and the single-href shortcut stays as it is.

The SocialTests case used to click at 3 and 16 times fontSize from screen x 0. That only matched the old handler. Now it has to click relative to the text's left edge on screen. I work that edge out from the rect's position plus half the screen width plus rect.xMin, which probably assumes a centred overlay canvas. The test should confirm that the two offsets still open the 小飞龙 popup and add friend 100004.